The date editor's repository item still carries the old "Solrifen" product name in its public class name. The other editors are being renamed to the Dms naming at the same time. The date editor should follow the same Dms naming so the editor family stays consistent. Designers, forms and code that reference it should then resolve to one coherent set of names.

Right now RepositoryItemSolrifenXtraDateEdit inherits RepositoryItemDateEdit. Its registration method adds an EditorClassInfo that pairs the SolrifenXtraDateEdit control type with this repository type. Its Assign override casts the incoming item to the same type. The memo and text editors are getting the same treatment, to RepositoryItemDmsXtraMemoEdit and RepositoryItemDmsXtraTextEdit. So I rename this class to RepositoryItemDmsXtraDateEdit and point the registration at DmsXtraDateEdit, which probably gets renamed in its own file alongside this one.

I keep the change narrow. The UserRepositoryItem attribute string, the SolrifenXtraDateEditName constant and the RegisterAlphaBlendDateEdit method name stay as they are. The editor name string may already be stored in designer-serialized layouts, and changing it is a separate decision. The Assign cast has to use the new type, or it names a type that no longer exists and does not compile. Any designer files or forms that declare the old type still need a look. A test should check that registering adds an editor whose repository type is RepositoryItemDmsXtraDateEdit, and that Assign accepts an instance of it.